Starting a stream of filtered data from the BLE central means passing a start index and a filter, even when a caller wants every packet unfiltered. Callers should be able to ask for the full data stream just by giving the callback.

Today IBleCentral.StartFilteredData takes a callback, a filterStartIndex and a filter byte array, and all three are required. A caller that wants every incoming packet has to make up placeholder values, which is noisy and easy to get wrong. The new BleCentral service stores the pair alongside the callback in _filteredData. I give filterStartIndex a default of 0 and filter a default of null on the interface. I prefer that to adding an overload, because it keeps one member for implementers to satisfy.

A null filter has to mean "no filtering": every packet goes to the callback. The implementation's matching code must treat null that way and must not dereference it. An empty array should probably behave the same. Defaults on an interface apply only when callers go through the interface type, so the implementing class should declare matching defaults. A test should check that calling with only a callback delivers every packet, and that a non-null filter at a given start index still drops packets that do not match.